Opening the notification settings for an analog device crashes with an InvalidOperationException when the logged-in user has no password, because that user is filtered out of the user list. The screen should open normally and still have the current user selected.

Today the list of users is built from the users for the connected device's type, keeping only those where HasPassword is true. SelectedUser is then set with Users.First, matching on the current user's Id from AuthService.CurrentUser.Identity.User. When the current user has no password they are missing from that list, so First finds no match and throws. I want to keep the password filter, since the list is probably meant to offer only users with a password. Adding the current user to Users just to avoid the exception would change what the picker offers.

Instead I use FirstOrDefault and, when nothing matches, fall back to the Identity.User object itself. When the user is in the list, the list's own instance is still selected, so binding stays the same. In the fallback, SelectedUser is an object that is not in Users. It is worth checking how the picker and any save logic handle a selection missing from the items. A test should open the settings as a user without a password, expect no exception, and expect SelectedUser's Id to equal the current user's Id.